The personal-expense service files, including the cost-entries service in WorkBook.PersonalModule.Services.CostEntries, no longer compile in the new split project layout. Their using directives name namespaces that no part of the build provides any more, such as WorkBook.MetaData, WorkBook.RestEngine.Validation, WorkBook.Shared.ServiceModel.DTO.Finance and several Requests.Report and KeyFigures namespaces. Each one stops the compile with an unresolved-namespace error. The files should build again with no change in behaviour, and each dropped import should stay visible so it can be restored if that namespace comes back into a referenced part.

At the top of the cost-entries service file there is a long block of using directives. Many of them point at namespaces that no part of the current build provides. Examples are WorkBook.FinanceAdministration.Module.Logic.Core, WorkBook.PersonalExpense.BusinessModel.Validators, WorkBook.Shared.DataAccess.OrmLite, WorkBook.Shared.ServiceModel.GraphQL.Definitions and WorkBook.Shared.ServiceModel.Requests.Search. C# treats a using directive for a namespace it cannot find as a hard error, even when nothing in the file uses it. So one stale import is enough to break the whole file.

The cause is structural, not logical. The code has been divided into parts, and the namespaces these files import are now spread unevenly across them. Some of them exist in no referenced part at all. The imports built up over time, and probably many were unused already. The split only exposes them. The others that change alongside this file show the same pattern: WorkBook.PersonalExpense.Logic.Common, WorkBook.RestEngine.Models, the Workbook.* DataAccess interfaces, and others. So I will do this across every affected file in one consistent way, not patch this file alone.

The code suggests two other fixes. One is to add project references so these namespaces resolve again. That would pull unrelated modules back into this part and undo the point of the split. The other is to delete the directives outright. That works, but it loses the record of what the file used to depend on. I will comment out each unresolvable directive and add the same trailing note, "namespace held by no part". The build gets unblocked, the lost imports stay easy to grep, and each one can be brought back by uncommenting it if its namespace later moves into a referenced part. Directives that still resolve stay as they are, for example ServiceStack, ServiceStack.OrmLite, WorkBook.PersonalExpense.Logic, WorkBook.RestEngine.Patching and the FinanceAdministration, Job and PersonalExpense DTO and request namespaces.

One edge case matters. Commenting out a directive only helps if the file body uses no type from that namespace. A namespace held by no part has no types available, so the body could not have been compiling against it anyway. Any remaining reference would show up as a missing-type error rather than a change in behaviour. For the same reason I do not expect extension methods or overload resolution to change, because nothing from those namespaces was reachable. I still need to check the body for fully qualified references to these namespaces, since those would fail in the same way and are not covered by the using list.

I also want to be careful not to comment out a directive whose namespace is only partly present. If some part still holds types under that namespace, the directive resolves and must stay. I will check each name against what the referenced parts actually provide, and not judge by how close it looks to a module that moved. WorkBook.Shared.ServiceModel.DTO.Job stays while DTO.Job.Modification and DTO.Job.Tasks go, and that has to be decided name by name.

To verify, the main check is that every part builds cleanly with no unresolved-namespace or missing-type errors in these service files. A search for the marker comment should list exactly the imports set aside, so the next pass over the part boundaries can review them. Because no executable code changes, the existing service tests for cost entries, time entries and the related factories should pass unchanged. Any failure there would point to a hidden dependency that still needs a look.